A fish's route currently gets a random Y rotation between -360 and 360 degrees, whatever angle the fish was spawned with. Routes should be turned by the angle the fish is created with, so that fish movement is reproducible and follows what the server or spawner specifies.

In FishRoutes, after the child waypoints' local rotations are reset to zero, the whole route object is turned by ry. Right now ry comes from Random.Range(-360, 361), so the caller's intended heading never reaches the route. The GetPath call already receives a rotation argument, the fourth one, and that value should probably be named rotationY. The fix is to use that argument in place of the random draw. The line that sets the route's localEulerAngles to (0, ry, 0) can stay as it is. I keep ry as an int, so I still need to check that rotationY is an int as well. Callers that relied on the random spread will now get the angle they pass, so they are worth a look.

The test drives this directly. I reset the Host, build a FishRoutes with one child named "1" that has a PathManager, and call Init with a single RouteItem of id 1. Then I call GetPath with 90 and route 1 and assert that the returned path's localEulerAngles.y is 90 to two decimal places. That pins the rotation to the given angle rather than a random one.